The two private helpers that turn a managed string into unmanaged ASCII or UTF-8 bytes name their parameter with the escaped keyword `@string`. It compiles, but it reads badly next to `string.Empty` and the `string` type in the same lines, and it is awkward to search for. I want a plain, descriptive parameter name, with the helpers behaving exactly as they do now.

Today `GetASCIIStringFromString` and `GetUTF8BytesFromString` each take a parameter called `@string`. They compare it with `string.Empty` through `Equals`, which throws a NullReferenceException on null, as the summary says. Then they encode it with `Encoding.ASCII` or `Encoding.UTF8` and copy the bytes into memory from `Marshal.AllocHGlobal`. The ASCII version allocates one extra byte for a zero terminator, and for an empty string it returns a one-byte block set to 0. The UTF-8 version adds no terminator and returns `AllocHGlobal(0)` for an empty string. The `@` escape lets a keyword serve as an identifier, but in lines like `@string.Equals(string.Empty)` the parameter and the type look almost the same. I'll rename it to `text`, which says what the value is without any escaping.

This is purely a rename inside two private methods. Parameter names of private methods are not part of any public surface. Named arguments could bind to them, but only from inside the same class, so it is worth a quick search for callers using `@string:` there. Otherwise nothing else needs to change. I am deliberately leaving the null behaviour, the allocation sizes and the terminator handling untouched. Any existing tests on the byte output and the empty-string cases should pass unchanged, which is the check that the rename did not alter behaviour.